When the field officer posts offline collections, every saved loan request is cleared from the device afterwards, including any that the server refused. A refused request disappears with no trace and has to be typed in again from memory. Only the requests the server accepts should leave the device. The refused ones should stay saved so they can be sent again. The offline posting test should also show that many saved payments for one loan all reach the server, and that a second post sends none of them twice.

The posting routine reads the whole table with "select * from TBL_OFFLINE_loan_req_SAVED" and applies no branch or center filter. It loops over the rows and calls service.InsUpdDelLoanRequest for each one, keeping only the last reply in reason. After the loop it reopens the connection and runs "delete from TBL_OFFLINE_loan_req_SAVED" with no condition, so the table is emptied whatever the server answered. If an int.Parse or double.Parse throws, control jumps to the catch and the delete is skipped entirely. That path stays the same.

I want the delete to follow each request's own answer. I'll select rowid along with the other columns. Inside the loop I'll record dr1["rowid"] whenever reason equals "Successfully Requested", and after the loop I'll delete those rowids one by one. I'm keying on rowid rather than the ID column because ID is a free text value taken from the form. Two saved requests could share it, and deleting by ID could then drop a refused twin along with the accepted one. The rowid names exactly the row that was sent. The comparison is an exact string match on the server's reply, so any other wording counts as a refusal and keeps the row. That is the cautious side to err on.

While I'm in this routine I'll also correct the stale comment near the deposit post. It claims deposit rows are never marked, but DeleteOfflineSavingDetails marks the sent rows post = 1, so the next run leaves them out. The comment over the loan request loop also needs rewording so it stops saying the whole table is cleared.

The posting test needs two additions. First, two loan requests are inserted for account 11. One asks for 20000 and the other for an amount of 0, which the server will probably refuse. The test should check that LoanRequest on the server grows by exactly one, and that group_concat(ID) over the local table returns only "1002". Second, it should cover loan payment batching. I'll copy the saved LN1003 row five times through a cross join with a five-row union, with principal 10 and post 0. That way the first batch of five ends between two LN1003 rows. LoanTxn should then grow by seven instead of two, which shows that rows for the same loan that fall across a batch boundary are neither dropped nor merged.

The existing "second post sends nothing again" step must move to loans + 7 as well, so the test confirms that the extra LN1003 rows are marked after the first post and are not sent twice. The other assertions around LN1001's principal and interest, the savings count, the group and the fine stay as they are. That confirms the added rows don't disturb what was already covered.